When a console line is run under `as` for a joined player, the `goto`, `interact` and `use` verbs also advance one engine frame, and that frame runs as the joined player's client. Everything the frame starts (trigger contacts, area checks, replies) is then treated as that client's own, though every other frame in the host runs as the server. Tests of two-player rifts therefore see effects that a real game would not produce. Only the player's act itself should belong to the client; the frame after it should run as the server's.

Today `Verb` handles `goto`, `interact` and `use` by acting and then calling `EngineLoop.Step(EngineLoop.FrameTime)` in whatever context the line runs in. Under `as`, that context is the joined player's client, so the whole frame inherits it. Whatever the frame sets off is sent from the client's side, even though in every other frame the server runs the world and a trigger hands a contact to its player's client. The act belongs to the client. The frame after it does not.

I plan to put the step into a small helper, `Frame()`, and call it from all three verbs. It looks up `ZNet.instance.GetServerPeer()` and, if there is one, runs the step inside `ZNet.RunAs(server.m_uid, ...)`. When there is no server peer, as on the host itself without `as`, it steps plainly, the same as now. I could instead leave the `as` scope before each step, but the act has to stay the client's and only the frame has to change. Running just the frame as the server keeps that split in one place. I also drop the `ZRoutedRpc.instance.Flush()` at the end of each command line that `Verb` does not handle. Routed calls are probably delivered without an explicit flush now, but that still needs checking against the routing code.

The tests have to follow. The settings and list RPC tests should assert straight after `SendSet` or `SendRequest`, with no `wait 0.1`. The friendship test should count exactly one stun only in the text before the partner is reported leaving the arena. The return test's host position should be matched by a pattern that allows any single-digit height at x 22000 and z 3, since the player lands on the ground by the altar.